When a task sequence is terminated while its first subtask is still running, that subtask is dropped without being terminated, so its cleanup never runs. Separately, a head subtask that stops without completing, such as one that fails, is reported as still active. Both should behave correctly.

In the sequence's teardown, only a head subtask for which HasCompleted() is true gets Terminate(). A head that is still running when the sequence is torn down is discarded like a never-started one, so whatever it set up leaks. I'll extend the condition to terminate the head when it is either completed or IsActive(). The remaining queued subtasks still never started, so they stay dropped without Terminate. A test should terminate a sequence mid-run and check that the running head received exactly one Terminate. It should also check that pending subtasks received none.

In Execute, the masking check is !IsActive() with more than one subtask left. That treats any inactive head the same, so a head that ended without completing, probably a failure, is reported as eTaskActive. Its real status then never reaches the parent. Narrowing the check to HasCompleted() keeps the intended "finished head, more work pending" behaviour. It lets other outcomes fall through to the code after the check, which probably returns lStatus; that still needs a look. A test should run a failing head with later subtasks queued and expect the failure status to propagate, while a successful head still yields eTaskActive.